Dragging a certificate's serial number from the personal list onto the other-people list should add that certificate to the address book. It should also work right after a file was dragged over the list without being dropped. The drop target must pick up the kind of data it is actually given, and the serial must be read correctly when the drag text carries a trailing ':' separator. When a store lookup or import fails, the user should see an error instead of nothing happening.

Today lwPersonal_DragEnter only accepts file drops. It sets _dragType to CERTIFICATEFILE and gives every other kind of data DragDropEffects.None. Because _dragType is a field, a file drag that enters and leaves without dropping leaves it set. In the SERIAL case, the drop handler passes the whole text to StoreHelper.StoreGetBySerial. The drag payload looks like "serial:", so the lookup is probably given a string that matches no certificate. The catch blocks are empty, so the failure is silent. I will make DragEnter set _dragType again on every entry: FileDrop maps to CERTIFICATEFILE, Text maps to SERIAL, and only the part before the first ':' is looked up. The empty catches will report MSG_ERROR_ACCESS_STORE through UserMessage.ErrorMessage, and a failed selection lookup will clear PersonalCertificate. The lwOther handlers probably follow the same pattern and still need a look, along with the lwOther_MouseMove payload when nothing is selected.

The test pins the stale-state case. It raises lwOther_DragEnter with a FileDrop object and then again with the text "serial:". It asserts that the effect is Copy and that the drop puts the certificate in the address book. It first makes sure the certificate is in the personal store and not already a friend. The handlers are private, so it calls them by reflection, and a finally block cleans up both stores.